The test that compares the agent catalog seeded by Migration003 against the registered agents keeps its own hand-written list of registrations: the six treasury cheque agents plus every complete agent pack. That list is a copy of what the service host does at startup, and it has already drifted, for example by passing null as the AI provider. When someone adds, removes or changes an agent in the service, the test can still pass against its stale copy. I want the test to check exactly the set of agents the running service registers, so that catalog and runtime cannot quietly diverge.

Right now the catalog test builds a SqlConnectionFactory pointing at TorrevanAgentDB and creates an AgentRegistry. It then registers ChequeDueAgent, ChequeStuckCashboxAgent, ChequeBankDepositPendingAgent, ChequeSayadAgent, ChequeReturnFollowupAgent and ChequeProtestAgent with their own intervals, followed by the treasury, accounting, sales, inventory, production, payroll, asset, management, audit, data quality, system health, AI and action packs. After that it matches the INSERT statements in Migration003_SeedAgentCatalog's SQL with a regex and compares them with the registry. The service host's Start method does the same registration inline, in the middle of starting the context synchronizer, the scheduler, the message delivery worker and the heartbeat publisher. The two lists are kept in step by hand. They already differ in at least one place: the test passes null for the AI provider, while the service passes a HybridAiProvider.

The root cause is that registration is buried inside Start, which also spins up workers. A test cannot call Start without starting a scheduler and background threads, so whoever wrote the test copied the body instead. I am pulling the registration block out of Start into an internal static RegisterAgents(AgentRegistry, SqlConnectionFactory) on AgentServiceHost. Start will call it right after it creates the registry, and everything that follows (recipient resolver, scheduler, delivery worker, heartbeat) stays in the order it has now. The test will then make one call, Torrevan.Agent.Service.AgentServiceHost.RegisterAgents(registry, root), and drop the using for Torrevan.Agent.Agents.Treasury, which it no longer needs.

I considered two alternatives. One is a public registration helper in a separate class. The other is to make Start testable by injecting the workers. Both are larger than the problem calls for. A static method on the host keeps the agent list in the one place the service already owns it. Keeping it internal avoids growing the public surface, but the test assembly has to be able to see it. I still need to check that the service project grants InternalsVisibleTo to the test project, and add that if it is missing.

Since the test will now build the real registration, it will also build a real HybridAiProvider and every real repository. The repositories appear to take only the connection factory, so constructing them probably opens no connection. I need to confirm that HybridAiProvider's constructor does not read configuration or reach the network in a way that fails in the test environment. The intervals in the test become the service's intervals, which is the point. The regex in the test also reads an interval column from the seed, so any interval mismatches that the duplicated list used to hide may now surface.

The test should pin down that every agent code seeded by Migration003 has a matching registration in the registry RegisterAgents builds, with the same settings the test already compares. It should do this without hand-copied agent lists. Once this is in place, adding an agent to the service without seeding it, or seeding one without registering it, should fail the test.